The stats test only checks that messages queued while the server is down get sent once it comes back within the same session. It never covers a phone sending the game to the background, where the OS may kill the process. Queued stats, including a level completion with its solution, should be saved when the game is backgrounded and should still reach the server after a restart. Otherwise that data is lost.

Today the test starts a server on a free port, stops it, plays into a level and waits six seconds. Then it brings a server up on the same port and waits for a non-new-user message with the level's state 0. That only proves the in-memory queue drains. It says nothing about persistence, because the process never stops. On a phone the app is paused and may never come back, so the queue must be written out when focus or pause is lost. I want the test to complete the level by dragging tiles 1,1 through 5,1 and tapping Play, then arrive at Level Select. After that it sends the game to the background and restarts it with `play.Restart()` before bringing the server back. The player needs a way to do that backgrounding. It broadcasts OnApplicationFocus false and OnApplicationPause true, then runs a frame. The console runner should expose it too.

The assertion has to tell a saved queue apart from whatever the game sends on its own after a restart. Progress that is caught up after a restart probably carries no solution. So I wait for a message with the level, state 1 and a non-empty Solution, which only the persisted queue can hold. The existing checks still apply: the first message is a new user, and the last user matches the last new-user message's user.